Several weapon-holder problems break play. Selecting an empty hand slot puts the weapon away but loses it, so switching back never brings it out again. After a game restart, changes of the selected weapon are no longer announced to listeners. Removing a weapon destroys it before its put-away animation finishes. Dropping the weapon in hand leaves a stale reference behind, so the player can still try to reload a weapon that no longer exists. All four should behave consistently.

In the nested index class, SetIndex with an out-of-range index clears playerWeapon[selectedWeapon] before setting selectedWeapon to -1. That discards the weapon, so NextWeapon has nothing to bring back. If nothing is selected, selectedWeapon is already -1, and indexing with it would fail. Slot clearing belongs in removal, not selection, so SetIndex should only reset selectedWeapon. RemoveWeapon(item) has the opposite fault: it decrements weaponCount and returns the match but never clears the slot. I will find the index, return null without touching the count when the item is missing, and otherwise null the slot before decrementing.

PutAwayWeapon starts weapon.PutAway() without waiting and then destroys the object right away. I will call OnRemove and RemoveWeapon first and then yield on the put-away coroutine, so the animation runs before Destroy and before the done callback fires.

CreateWeaponIndex replaces weaponIndex on restart. The new instance has no subscriber, so SelectedWeaponChanged is never forwarded again. I will unsubscribe InvokeSelectedWeaponChanged from the old index and subscribe to the new one only when isActiveAndEnabled, which probably mirrors what the enable/disable handlers do. I still need to check that weaponIndex is never null when this first runs.

Tests should pin down five things. Selecting slot -1 hides the weapon and keeps it, and NextWeapon restores it. A second -1 request with nothing in hand changes nothing. The done callback waits for the put-away state to exit. Dropping the weapon in hand clears UsedWeapon and blocks reload. One change is announced after a restart.